Error messages from the NetCDF readers currently echo the caller-supplied file path and variable name. The readers should instead report fixed, uniform messages that don't embed those inputs, so callers and tests can rely on stable text whatever was passed in.

Today each reader throws "Cannot open NetCDF file " plus the url when nc_open fails. When nc_inq_varid fails it throws "Cannot find variable … in NetCDF file …" with both the variable and the url. Every later check in the same functions already throws a bare "Cannot open NetCDF file" or "Cannot read NetCDF file". So only these two spots build a message from input. I drop the concatenation everywhere. For the variable lookup I reuse whichever generic wording that function already uses for its following checks rather than adding a new message. This keeps each function internally consistent. The same edits are needed in the other reader class too, including the 3D and optimised paths.

The test currently asserts that the path or "nope" is contained in the message. That can't hold any more, so I rename it to MissingFileOrVariableIsRefused. It pins exact equality: a missing file given to netcdf yields "Cannot open NetCDF file", and a missing variable in a real file yields "Cannot read NetCDF file". The netcdf3d_s and lengthNetCDF2d assertions go, since they only checked that the name was echoed.